This customs declaration service fails to build where it configures the allocation, pick and shipping processors. The `SkipStep` values are written as integers, but the property probably now expects the `OrderOptionStep` enum, and C# will not convert an int to an enum implicitly. The assignments need to match the property's type so the project compiles again, with the same steps skipped as before.

In the setup code, `allocationProcessor.SkipStep` and `pickProcessor.SkipStep` are set to `(int)OrderOptionStep.Pick`, and `shippingProcessor.SkipStep` to `(int)OrderOptionStep.Shipping`. No other file is being touched, so the most likely reading is that `SkipStep` on these processors is already typed as `OrderOptionStep`. In that case the explicit cast to int is exactly what breaks the build. I still need to confirm the property's declared type on the processor classes before relying on that.

The least invasive fix is to assign the enum members directly. The alternative is to cast back with `(OrderOptionStep)(int)...`, which is just noise. Changing the property back to int would spread into files I don't want to touch. Assigning the enum keeps the same logical values: allocation and pick skip `Pick`, shipping skips `Shipping`. So runtime behaviour should be identical. The surrounding setup stays as it is: `SetRelatedData`, `SetOptions` with `IsCheckOrderStatus = false` (and `IsNotReloadDetail = true` for pick and shipping), `SetIsProcessIgnoreStatus(true)` on pick and shipping, and `IsUsedNewUpdateOrder` on all three. I should also search for other places in this file that still pass `(int)OrderOptionStep.X` to `SkipStep`. A successful build is the main check. A test could then confirm that each processor reports the expected `SkipStep` enum value after this setup runs.